The chart and report handling code in the SQL Lab comparison view is cluttered with redundant casts and a duplicated message. Every CustomDrawSeriesPoint handler casts the series value to double before formatting, integer comparisons carry needless long casts, and the millisecond-to-TimeSpan conversion builds its value through extra casts and a throwaway variable. The reset message for the resolution label is also typed out inline instead of using the shared text. I'd like this tidied so it is easier to read and maintain, with exactly the same labels, formatting and time values as today.

ClearResolutionChart sets lblOriginalBest.Text to a literal sentence saying no resolution can be determined until the Original SQL statement is executed. I plan to use FOriginalStr there instead. That field is not declared in the part of the file I am editing, so I need to check where it is defined and that it holds the same sentence. If its text differs, the label's reset text changes, and that would be a visible change rather than a cleanup. Using the shared field keeps one source for the message, so the reset text cannot drift from wherever else it is used.

The CustomDrawSeriesPoint handlers for the ahead-reads, logical-reads, physical-reads and scans charts, both the All and First variants, all do the same thing. Each takes e.SeriesPoint.Values[0], casts it to double, and formats it with "N0". The values array is probably already typed as double, so the cast does nothing. I need to confirm that type before dropping the cast. If Values held objects or some other numeric type, removing the cast would either stop compiling with the format overload or change how "N0" formats and rounds. Assuming it is double, the output stays identical: rounded to a whole number with group separators, as the comment above the first handler describes. That comment's wording about casting to double still reads correctly for a double value, so I can leave it.

In DataToString(TimeSpan), the check compares aValue.Ticks against ((long)0). A plain 0 literal widens to long implicitly, so the comparison and the branch stay the same. Non-negative spans still go to TSqlsvrCommon.ConvertToFormateDateTimeStr. Negative spans still fall through to the empty string.

The conversion that builds a TimeSpan from milliseconds currently casts aValue to long, multiplies by 10000L, casts the product to long again, stores it in a local, and returns it. The outer cast is redundant because the product of two longs is already long, and the local adds nothing. I will return new TimeSpan(10000L * (long)aValue) directly. The inner cast must stay. It is what truncates the fractional milliseconds before scaling, so 1234.9 becomes 1234 ms, or 12,340,000 ticks, as the comment says. Moving the cast outside the multiplication would keep some of the fraction as extra ticks and change results.

Edge cases stay the same because the arithmetic itself is unchanged. Negative inputs still produce a negative span, which DataToString turns into an empty string. The cast to long still truncates toward zero, so a value like -0.5 becomes zero and prints as a normal zero span. Out-of-range values are handled the same way, since the order and kind of operations do not change, only the redundant wrapping does. No callers need updating, because no signatures change. The one thing I still need to look up is the FOriginalStr declaration.

A test should fix each behavior in place. After ClearResolutionChart, lblOriginalBest.Text should equal the existing sentence word for word. For a series value such as 12345.6, the label text should be "12,346" under a fixed culture. The conversion should turn 1234.9 into 12,340,000 ticks and a negative input into a negative span. DataToString should return an empty string for a negative span and the formatted text for zero.